In the SpgCheck activities, the Home (up) button handler builds the intent that returns to the menu in a local called `requestFocus`. The name suggests a focus request, not navigation. Anyone reading it could misunderstand what the code does. The variable should be named for what it is. Navigation behaviour must not change.

The Home handler builds an Intent and points it at Menu.MenuActivity with SetClass. It adds ClearTop and SingleTop so an existing menu activity is brought back and the check screens above it are closed. It then calls StartActivity and returns true. All of that is fine. The only problem is the local name `requestFocus`, which has nothing to do with focus and reads as if the handler were doing something with view focus. The same block appears in a sibling SpgCheck activity with the same misleading name. I'll rename it to `intent` in both places, and probably in other copies too, which I still need to search for.

This is a pure rename. Flags, target class, return value and comments stay the same, so behaviour is identical. I could pull the repeated block into a shared helper, but that is a larger change than the naming fix needs, so I'll leave it for now. No new test is required. If up-navigation tests exist, they should still show that Home returns to the existing MenuActivity instance and clears the screens above it.